If the tagging popup is still open when the user switches to another library, closing it saves the tags into the newly opened library. The doors library loses the edits and the chairs library gets a tags file it should not have. Tag edits should always be saved to the library whose families were tagged.

Today OnTaggingCLose applies the session and then calls LocalLibraryReader.SaveTags with _familyList.LibraryRepositoryVm and _familyList.AllFamilies. Both are read when the popup closes, not when it opens. If the user goes back to the buckets list and opens another library in the meantime, the list now points at that library. Apply has put the changes on the doors' family objects, but the save writes the other library's families to the other library's location.

My fix is to record the library and its AllFamilies in InitTagging, when the session starts, and save exactly those on close. The existing null check moves to the recorded library, so a session started with no library open still saves nothing. I'm keeping the family list instead of reloading it. The test should open chairs before closing the popup. It should check that the chairs folder has no FamilyTags.xml and that reopening the doors library reads the tag change back.